Code that reads JSON arrays calls a conversion helper whose name looks internal (`Json.AsArrayImpl`), and it does so everywhere: the guild sync, the roster map, the updater manifest, community data and the tests. Every caller should use one proper public name for this conversion. Callers should not depend on an implementation detail, and nothing about how arrays are read should change.

In this file the guild record builder turns three JSON fields into arrays with `Json.AsArrayImpl`. The first is the completeness "missing" list, which keeps up to 10 non-empty class names. The second is "pending", where the 30-slot cap counts only accepted items. The third is "installed", which stops adding once `MaxInstalled` is reached. The same helper is called the same way from many other files, including tests. The logic is fine. What bothers me is the name: every feature leans on something that reads like an internal implementation method, not a stable entry point.

I'll have all callers use `Json.AsArray` instead of adding a thin wrapper beside the old helper. Two names for one conversion would just invite more drift. The main thing to protect is behaviour. Here `GuildLuaUtil.Get` can probably return null for a missing key, and these loops rely on the conversion quietly yielding nothing in that case. So I need to confirm that `AsArray` handles null and non-array values exactly as `AsArrayImpl` does. The launcher checks for null before calling, but these loops do not.

Every call site across the project has to move together. The compiler will catch any I miss if the old name goes away. The existing tests that count items from the feed and loot members, and look up sync events by id, should keep passing unchanged. That pins down that element counts stay the same.